The device-resolution action enum now has a different set of members, and the icon converter in the scan dialog still switches on the old ones. Each resolution action should keep showing its intended icon, and modules with no usable resolution should still block reconfiguration.

The icon converter switches on `ProjectResolutionAction` using `NoActionRequired`, `Add`, `Remove`, `UpdateToLatest`, `Replace` and `NoNewVersion`. Its default branch throws deliberately, so any member without an icon fails loudly. With the enum's members renamed, I map each one onto the icon it already had. `Ok` gets tick, `Add_unknown_device` gets Add, and `Remove_module` gets cross. `Replace_unknown_device` and `Replace_module` share Update, which keeps the existing comment accurate. `Out_of_Scope` gets Blocked. I keep the switch shape and the throwing default rather than falling back to a generic icon, because the loud failure is what catches future enum changes.

The description converter needs the same mapping. Its wording for `Replace_unknown_device` still talks about updating to the latest version, so that text probably deserves a look. `Unknown` no longer exists in the new enum. The module's fallback for a missing resolver and the dialog's check that disables Ok both move to `Out_of_Scope`. As a result, a module without a resolver now shows the Blocked icon instead of hitting the throwing default. A test should cover two things. First, every enum member converts without throwing and yields the expected icon. Second, a module with a null resolver gets Blocked and keeps Ok disabled.